The import helpers still write explicit nullable casts in conditional expressions for the caisse detail flags, which the current C# version no longer needs. Tidy this so the code reads more plainly, while a missing value still stays null and never turns into false.

Today `DetailEtablissements` and `DetailMensuel` are set through a ternary on `SetValueAsBool`. When the read succeeds, the `bVal` output is used; otherwise the flag becomes null. Each true branch casts `bVal` to `(bool?)` so the two branches share a type. From C# 9 on, a conditional expression takes its type from the target, so assigning to a `bool?` property is enough and the cast is just noise. I drop the cast rather than rewriting the logic another way, such as with an if/else, because the ternary with a null fallback already says clearly what the comment means: absent is not false.

This only compiles if the project builds with C# 9 or later, so I need to check its language version. It probably matches the related cleanups elsewhere. Behaviour should stay exactly the same. A test should pin the three cases for each flag: a readable true, a readable false, and an unreadable value, which must give null.